The transcription service no longer lines up with the names used around it. The remote storage subsystems are now called VMAIL and REC, but the service still asks for Voicemail and Recording when it picks a bucket for Google uploads. Separately, 025's workers describe what gets transcribed as "Simple" (voicemail) and "ExtensionsOnly" (recordings between extensions), and the service does not accept those names. Both vocabularies should work, and the upload storage should be chosen exactly as before.

Two things need fixing. The flags enum in TranscriptionService has Nothing, Mail, Recordings and Both, where Both is Mail | Recordings. Mail means voicemail and Recordings means recordings between extensions, but 025's workers call these Simple and ExtensionsOnly. I'll add those two as aliases with the same values, Simple = Mail and ExtensionsOnly = Recordings, rather than renaming. Existing code and stored values that use Mail or Recordings keep working, and the workers' names parse to the same bits. One side effect: two names now share each value, so ToString on Mail or Recordings may print either name. Anything that stores or compares the text form needs a look.

For Google, the service picks a storage bucket by walking the subsystems in a fixed order. Voicemail comes first, then Recording, then MobileApp, then Log. If none is enabled, it logs a warning and falls back to the voicemail storage. The RemoteStorageSubsystem members appear to be called VMAIL and REC now, so the calls to IsEnabled and _remoteStorageFactory, including the fallback, have to use the new names. I'm keeping the order and the fallback as they are. This is only a rename. Any other code that still uses the old subsystem names probably needs the same change.

Tests should check that parsing "Simple" gives Mail, that parsing "ExtensionsOnly" gives Recordings, and that Both still covers both. They should also confirm that a Google setup still takes the VMAIL storage when it is enabled and falls back to it when nothing is enabled, with REC, MobileApp and Log tried in that order in between.